The Gem code, and a few other scripts with it, carry small bits of clutter. There is a temporary local that only gets passed along, and a float cast on an argument that is already converted implicitly. The cleanup should make the code easier to read without changing how it behaves.

In the inventory load, `Json.Deserialize(json) as List<object>` goes into a local `obj`, which is then assigned straight to `inventory`. The local adds nothing, so the result can go directly into `inventory`. The empty-string branch stays as it is, and a failed cast still yields null either way. In the gem success-rate calculation, `baseRare` is an int that is cast to float before being passed to `Mathf.Pow`. Assuming the usual float-only signature, C# widens the int on its own, so the explicit cast is noise and the computed value stays the same.

The same cleanup probably applies elsewhere: similar redundant casts in the singleton, font-rescale and HSV code, and temp-then-return patterns in the ranking and game-data getters. Nothing here should change behaviour. A test only needs to confirm that loading an empty versus a non-empty stored inventory and the clamped success rate give the same results as before.